The gacha test class sets up the Logo scene root and waits for LogoTask itself, while other map tests (such as the world-map quest-start checks) need the same state and lack it. The gacha test also goes on to the result task without waiting for the gacha's assets to finish loading. The Logo setup should be shared by every map test, and the gacha test should wait until loading has ended.

Today GachaTests has its own constructor. After MapTest's login and home batch, it builds a "Logo" GameObject with "UI" and "Logo" children, adds LogoUI, and waits up to 30 frames for Root's taskRootNode.currentTask to be a LogoTask. Nothing about that is gacha-specific. WorldMapTests, for instance, runs quest starts and may move the task tree, so it needs the same starting point. I'll move this block into MapTest's constructor, right after the home batch assertion, update MapTest's header comment to match, and drop the GachaTests constructor.

Separately, the gacha test asserts that nextTask is a LogoTask and then goes on to the end report while GachaTask may still be loading the fighter, prayers, sounds and effects. loadStatus is non-public, so I'll read it through reflection and wait up to 900 frames until its ToString is "LoadEnd", with the message "gacha assets loaded". Comparing by name avoids referencing the private enum type. The test should pin down that LogoTask is current before any map test body runs, and that gacha loading reaches LoadEnd before the result step.